Scripting out a TDengine database fails today: asking the modeler to build a creation script just throws "not supported". It should instead write one statement per line: each super table with its columns and tags, each subtable created from its super table with its tag values, and each plain table. That would let users recreate a schema the way the backup writes it.

Right now BuildScript throws NotSupportedException, so nothing can be scripted. I'll walk every schema in the database. For each table set I write a CREATE STABLE IF NOT EXISTS statement with backquoted columns in Index order, then a TAGS list. After it I write one CREATE TABLE IF NOT EXISTS … USING … TAGS (…) for each of its subtables. Plain tables come last. Schema names are left out because table symbols carry none. A column type renders through STableFieldType.BuildField when it is one, so NCHAR(20) keeps its length. Otherwise the type's Name is used. Subtable values follow the table set's tag order, not the order in which the subtable's values were added, and a tag without a value becomes NULL.

Tag values need a small literal writer. Null and DBNull become NULL, bools become true/false, and DateTime is quoted with millisecond precision. Other IFormattable values are formatted with the invariant culture so decimals don't pick up a local comma. Anything else is quoted, with backslash and quote escaped the way GetDatabaseInfo escapes the database name. The test should pin down the exact script for a super table with two tags, a subtable whose text value holds an apostrophe, and a plain table. In the test the tags are added as location and then group_id, but group_id probably comes back first from the Tags collection (perhaps it sorts by name; that still needs a look). The expected text should follow the order the collection yields.